The FileButtonClass user control exposes a public property named TileText for the caption of its group box. This is a misspelling of "Title". The field behind it, m_TileGgroupBox, is also misspelled, and the local dialog variable in the button click handler is called OpenFileDlg even though it can hold a save dialog. The names mislead anyone using or maintaining the control, and the public one shows up in the designer's property grid. The property should be renamed to TitleText, with the internal names corrected to match. Behaviour must not change.

The control wraps a GroupBox, a drag-and-drop text box, a label and a button. Today the group box field is m_TileGgroupBox. That name has two typos: "Tile" where "Title" is meant, and a doubled "g" in "Ggroup". The public property that reads and writes the box's Text is TileText. In m_FileButton_Click, a FileDialog variable named OpenFileDlg is assigned either a SaveFileDialog or an OpenFileDialog depending on m_IsSave_OpenFile. It is then configured from m_FileType, m_FileExt and m_Title, shown, and disposed. So the name OpenFileDlg is wrong half the time.

There is no functional bug here, only naming. The cost is that TileText is part of the control's public surface. Callers set it by that name, and the form designer serialises it into generated code. The misspelling therefore spreads beyond this file. Fixing it now, while the consumers are few, keeps the mistake from taking root further.

I'll rename the field to m_TitleGroupBox, the property to TitleText, and the local to FileDlg. The local could also be made specific, say SaveOrOpenDlg. The declared type is already the common base FileDialog, though, so a neutral name that mirrors the type reads best. I'm not adding a deprecated TileText alias that forwards to TitleText. The known callers are inside the same project and can be updated in the same step, and an alias would surface a second, wrong entry in the designer's property grid. If some other assembly depends on TileText, that would change the picture. I probably need a quick search before settling it.

InitializeComponent references the group box field throughout. That covers its construction, SuspendLayout and ResumeLayout, PerformLayout, its Controls.Add calls, its Dock, Location, Size, TabIndex, TabStop and Text settings, and the parent's Controls.Add. All of these follow the field rename. The Name string assigned to the group box also changes, to "m_TitleGroupBox". That matters only if something looks the control up by name or a resource file keys on it. I should check the control's .resx for entries keyed on the old name, since a stale key would silently stop applying. The designer comment header for the group box should be updated too, so the file stays tidy for the next regeneration.

Outside this file, two places set TileText on m_OutputFileButtonClass. One is the form's constructor code, which assigns Resources.FileSaveBoxTitle. The other is the form's designer file, which assigns a literal caption. Both must switch to TitleText, or the build breaks. The compile error is actually the useful guarantee here: any call site I miss will fail loudly rather than misbehave. Localised resource files for that form could also carry a serialised TileText entry. Those don't fail to compile, so they need a manual look.

For verification, the build succeeding is most of it. Beyond that, a test or manual check should pin down three things. First, setting TitleText on the control changes the group box caption, and reading it returns that same value. Second, after loading the main form, the output file box shows the FileSaveBoxTitle resource text. Third, the button still opens a save dialog when IsSaveFile is true and an open dialog otherwise. Cancelling must leave the existing path untouched, and OK must write the chosen file name into the text box.